Guide times carrying a zone suffix, such as "20050101183000 EST", come out wrong. The parser moves them away from UTC instead of toward it: 18:30 EST becomes 13:30 when it should be 23:30. The parsed result should be UTC, so listings line up across zones.

The parser splits the string at the last space. It reads the "yyyyMMddHHmmss" part with ParseExact, then adds OffsetOf for the three letters after the space. OffsetOf gives the zone's offset from UTC, which is negative for EST and PDT, as the existing test with 13:30 shows. A local time equals UTC plus that offset, so adding the offset a second time pushes the result away from UTC. The fix is to subtract it. I considered changing the sign inside OffsetOf instead, but that would break whatever else depends on its current sign. Subtracting at the one call site is the smaller change.

The comment needs updating so it says the result is UTC, with the worked example of 23:30. The test gets a new name and new values: 23:30 for EST, 20:00 for 13:00 PDT, and GMT still zero. Callers that treated the old result as local time probably need a look.